On another player's info card, pressing the medal button logs errors: an exception, or a "couldn't be started" coroutine message. The medal view should open cleanly for someone else's card, like the chat button already does, and the social test should catch any regression.

The social test enters the world as "Viewer" and connects a peer, "Shown". The peer claims a medal reward through GameMsg_C2S_Medal_GetConditionReward with m_nMedalID 4. The test then opens the info card, closes the friend-apply dialog and presses OnClickChatBtn, checking that the private chat label reads "Shown:". It never presses OnClickMedalBtn, so whatever breaks there goes unnoticed. The failure shows up as log output, an "[Exception]" entry or a "couldn't be started" message. That second message probably means a coroutine is started on an inactive object, so the cause is likely in the medal UI's startup path, which I still need to track down and fix. I'll look at how the medal panel is activated before it starts any coroutines.

For the test, I capture log errors with LogErrors, a StringWriter, right after EnterWorld. Inside the peer block, after the chat check, I press the medal button, wait one tick, then assert the captured text contains neither string. I check the log rather than UI state because the errors can fire even when the panel looks fine.